A bomb (ExplosionOnTouch) set up with no fuse sound, meaning no PreExplosionSound clip, breaks when touched. The final cleanup throws instead of removing the object, so the bomb lingers after its blast. Bombs without a fuse sound should still explode and disappear.

At the end of its explosion routine, ExplosionOnTouch calls Destroy(gameObject, PreExplosionSound.length). The destroy delay is taken from the fuse clip's length to let it finish playing. When no clip is assigned, reading .length on the missing clip throws, so Destroy never runs and the bomb stays in the scene. I'll guard that one call so the delay is PreExplosionSound.length when a clip exists and 0 otherwise. A bomb with no fuse sound then leaves at the end of the frame. I'm not adding a separate early-return path, because the rest of the routine (animation, post-explosion sound) should still run the same way. I still need to check whether PreExplosionSound is read anywhere earlier in the routine without a null check.

The test builds a bomb with an AudioSource, SpriteRenderer and PolygonCollider2D. It sets ExplosionAnimation and PostExplosionSound but leaves PreExplosionSound unset. It collides the bomb with a body, runs a couple of frames, and asserts the GameObject compares equal to null. That pins down that the missing fuse clip no longer blocks removal.